When the offline-detection consumer handles a paired-device-offline message for a range of panels, nothing checks which paired devices get a communication-lost event. It should raise exactly one PairedDeviceCommunicationLost event, carrying the panel's id, account and the device identifier, for each device in the range whose keep-alive has lapsed. Devices still checking in, and panels outside the range, should get nothing. Handling the same message again must not report the device a second time. Duplicate or missing alarms here reach monitoring staff directly.

The "PanelOfflineAdl" consumer takes an IPanelGroupsServerMessagePayload with a group type and a StartPanelId/EndPanelId range. For PanelGroupsPayloadTypesEnum.PairedDeviceOffline it probably reads PanelDeviceNotificationState to find devices past their keep-alive and puts server events on the "ParserMessageConsumer" queue. How it decides a device is overdue, and how it avoids sending the same alert twice, still needs a look in the production code. I want a test that pins the observable behaviour, not the query.

The data is chosen so that each wrong behaviour would show up as an extra or missing event. Panel 1 (account 1001) and panel 30 (account 1030) both have devices. epa-1 has an event-154 row whose AlertSentUtc is an hour old, plus an event-153 row with a NULL timestamp. epa-2 has a 154 row stamped now. epa-9 sits on panel 30 with an old 154 row. A range of 1 to 10 should exclude epa-9. The fresh timestamp should exclude epa-2. The 153 row checks that only the right event kind counts, and a NULL there should not trip anything.

I handle the same message twice. That checks the consumer records or otherwise respects the alert it already sent, so a replay does not duplicate it. Before building the message I drain the queue with a Take of 0, so events from setup don't count. Then Assert.Single on the IServerEventServerMessagePayload items checks that exactly one event exists, and a tuple compare checks EventType, PanelId, Account and DeviceId together. If the consumer gets this wrong, the fix belongs in production code and not in the test.